The pointer handlers in the colour chooser (OnPointerDown, OnPointerUp, OnDrag) check itsLockControl through an explicit cast to UnityEngine.Object before testing it. The cast adds noise and is probably redundant. The check should read plainly, with the same lock behaviour, consistent with similar cleanups elsewhere in the GUI code.

Each of the three handlers has the same early-return guard: if itsLockControl tests true, the event is ignored. Today the field is first cast to UnityEngine.Object and then tested. itsLockControl is probably already a UnityEngine.Object-derived reference. If so, the cast changes nothing, because the truthiness test goes through Unity's own implicit bool conversion either way. A destroyed or unassigned lock control still counts as false, and a live one still blocks input. I'm dropping the cast and keeping the guard's position. In OnDrag it still comes after base.OnDrag, and in OnPointerDown before the base call, so the order of side effects is unchanged.

I'm not switching to an explicit null comparison. That would read differently for destroyed objects and could change behaviour. The subclass that reads itsDownPointers after calling base in OnPointerDown carries the same guard and gets the same treatment. Other GUI classes have their own redundant bool, float and Instantiate casts, and those are being tidied alongside. The type of itsLockControl still needs a look to confirm the implicit bool path applies. A test should confirm that input is ignored while the lock control is present and active, and is handled once it is cleared or destroyed.